The Create Server Job configuration services (defaults, validation, report) refer to server-choice flags that don't line up with the flag bits the task itself uses. A "specific server" choice should be recognised and validated consistently, and the shared job-server flag should mean the same bit.

The validator reads the stored flags as a long from ServerFlagsPropertyKey. It compares the low 32 bits for exact equality with a SpecificServer value. It raises the critical "Server isn't configured" issue when ServerPropertyKey is missing or zero. Both it and the defaults service refer to TaskConfiguration.ServerFlags, which probably isn't the task's real flag enum. So the values written and checked may not match what the task interprets. The task's CreateServerJobFlags already has Use_Document_Source and Choose_Server_For_Job. Rather than keep a separate set of numbers, I'll give those bits the names Localhost and SpecificServer and point every service at them. Choose_Server_For_Job is 0x2000000, so it still fits in the int cast.

WorkflowJobServerFlags.SendToServerObjectDistribSource must move from 0x1 to the document-source bit, 0x1000000. The report needs the qualified CreateServerJobServerTypes and the OnlyHighVolServers member. JobDescription also has to become public, which other code probably relies on.

A test should pin down several cases:
- Defaults store 0x1000000.
- Flags equal to 0x2000000 with a server ID of 0 or no server ID raise the issue.
- Localhost flags with the default server value of 7 raise nothing.
- A missing flags key leaves serverFlags at 0, not Localhost, as the comment warns.